The invoice entry service still refers to the shared suggestion option, stock account share and invoice expense line types by their old prefix. Those types now carry the other naming prefix across the project, so this service no longer lines up with the receipt service, the duplicate-check result, the pending plan session and the expense editor form. I want the invoice service to use the current type names so the project builds again and these lists can be passed between components.

Several nested classes in SilaInvoiceEntryService declare their lists against the old names. Two Suggestions lists are typed as List(Of SilaSuggestionOption), one of them inside SilaInvoiceCurrencyResolution. StockShares is List(Of SilaStockAccountShare), and WebInvoiceExpenses.Lines is List(Of SilaInvoiceExpenseLine). Elsewhere, the receipt resolutions, SilaItemDuplicateCheckResult, SilaPendingPlanSession, both batch print drafts, FrmInvoiceExpenseEditor and FrmFatora are moving to the other prefix for these same types. So these nested classes have to follow, or they either stop compiling or keep lists that can't be handed to the renamed callers. I could add an Imports alias that maps the old names onto the new ones, but that only hides the mismatch. Keeping two parallel types would be worse, because List(Of T) is invariant and suggestion lists would no longer move between services. A plain rename of the type arguments is the honest fix.

The behaviour of each member must stay as it is. Both Suggestions lists keep their initializers and start empty. StockShares still has no initializer, so it remains Nothing until assigned and callers must still check it. Lines stays ReadOnly, with mutable contents. I should probably still look for any remaining references to the old names in other partial files of this class. I also need to check that SilaPendingPlanSession keeps its "options" JSON name, so stored sessions still deserialize. Tests should confirm the build, that new resolution objects expose empty suggestion lists, and that a pending session round-trips through JSON.